Devices that the guest-port rules already know, such as the JST RS485 adapter, are not recognised when they show up in a drone's guest port info. A device like that on the wrong port should be reported as on an incompatible port, with the port it belongs on. Its original device id must also survive being written back out, so that saved or forwarded info does not lose or change it.

The table that maps wire strings like "GUEST_PORT_DEVICE_ID_…" to GuestPortDeviceID currently ends at CeruleanOmniscan450Compact. Any id the app names beyond that set, including JST_RS485, the DVL variants, the Sontek units and the laser entries, has no string mapping. So the port rules probably never see them as the device they are. I plan to add an explicit entry for each of them in the same naming pattern. Deriving the enum name from the string suffix is tempting, but names like CTDSontekSL1 and CTDSontekCircular do not follow a mechanical casing rule, and a wrong guess would quietly break the mapping. Explicit entries also keep the reverse direction exact, so serializing produces the same string that was read.

For the test, ReadDroneInfo takes the device id as a fixed string, so I give it a device parameter. Its default is the existing BLUEPRINT_SUBSEA_OCULUS_M750D suffix, so current callers keep their meaning. The new case reads a Velvivik Torpedo with JST_RS485 on gp2 and calls LoadExtensionData. It asserts that DevicesOnIncompatiblePort holds exactly one entry whose CompatiblePort is 1, which checks that the device is identified and that the rule points to the right port. It also asserts that serializing the info still contains "GUEST_PORT_DEVICE_ID_JST_RS485", which pins down the write-back.